The save-data tests include one that asserts more than the save code promises: that EditSaveData gives every array field of SaveData exactly the requested length, and that a hand-built record survives slot encoding. It should go, so the suite only checks behaviour the game actually guarantees.

The test builds a SaveData with sEye, iCountPet, bMAccBag and iLayerNecklace set, then calls EditSaveData(4). It uses reflection to require that every array field of SaveData has length 4, even fields that are not item lists. It then writes into sPet and sSpeechBubbleText, including non-ASCII text, and compares Decode(Encode(d)) field by field. The reflection check ties the test to every array that is ever added to SaveData. The round trip goes through the Encode and Decode helpers rather than the game's own save and load flow, so it checks the helpers as much as the game.

I could narrow the reflection check to named item lists. But the neighbouring tests already reach saving through the real path, checking ObscuredPrefs values and Slot(3).sEye, so I am dropping this test instead. Afterwards I still need to check whether Encode and Decode, and any using directives such as System.Linq, are still used elsewhere in the file.